The helper code in the core namespace is full of throwaway locals and misleading names. A temporary holds an animation only to return it on the next line. A loop variable is called item1, and there are redundant casts and single-use variables like timeCulture. This makes the code harder to read and review. It should be tidied up with no change in behaviour.

Several members in this file take a roundabout route. The animation property builds a ColorAnimation that goes to Colors.Red over 500 ms with AutoReverse, stores it in colorAnimation, then returns it. The keyboard toggle computes keyboardAndHandVisibility and assigns it on the next line. SetCulture builds timeCulture only to pass it to InputLanguageManager.SetInputLanguage. The color-reset loop casts each item to UIElement and then to StackPanel with as, and names the inner variable item1. Each of these locals is used exactly once, so I can inline them without changing evaluation order or side effects. The UIElement cast adds nothing before an as to StackPanel, and renaming item1 to child says what it is. I'm not extracting a helper or changing signatures, because callers shouldn't notice any of this.

One behaviour stays exactly the same and I want to keep it visible. The loop still does an unchecked as to StackPanel, so a non-StackPanel item still throws on .Children. The cast to Control is also unchanged. That's out of scope here. This goes together with similar renames and inlining elsewhere in the project, such as hasFinger's parameter and the version string. No new tests are needed. Existing behaviour around the animation values, the visibility toggle and the input language should still pass as before.